Several watches on the trading connection receive their messages but act on none of them. Order lines, both the initial image and later changes, never reach the application's LineUpdate callback. A login reply does not settle whether the login succeeded. A logout notice for the user does not end the session. A change to an instrument's price reference data leaves the engine's copy stale. Each of these watches should turn its messages into the outcome a user expects. Until then, order books, login state and price data on the client silently drift from the server.

Right now LineInfoWatchCb, LoginWatchCb, LogoutWatchCb and PriceRefDataWatchCb each have only a constructor that passes the connection to BaseWatchCb. None of them overrides protectedNotify, so whatever the base class does with a notification is all that happens. For these four, that is probably nothing useful. The data arrives and is dropped. The fix is an override of protectedNotify in each class that reads the callback type and reacts.

For order lines, a Recap carries the whole image. The lines sit in the watch's request reply, which I reach through oWatch.getRqObj().OMgetRp(0).OMgetRpMsgs(). I loop over a new ArrayList copy of that list, because the reply list could change while callbacks run. Any other type carries a single line in oNM. Both routes go through one private helper. It skips messages that have no MNM_BASKET_ID or that carry MNM_REPORT_TYPE, since those are not order lines and probably belong to other handlers. For each remaining line it fills a LineInfo with extract and hands it to PRO_oEngine.invokeLineUpdateCb. I keep the extraction in LineInfo rather than reading fields here, so one place parses a line.

Login only matters on the Recap. I pass the reply, the type, the watch, the context and the code in field 32766 to PRO_oConn.processLoginRp, which decides the outcome. Logout acts only on an Update, because that is a notice arriving after the watch is set up, and it calls PRO_oConn.forcedLogout. For price reference data I also react only to Updates. I hash exchange and symbol with Utils.getHash and look the entry up with TryGetPrd. If the engine already holds it, extractPriceRefData refreshes it in place. Data for an unknown instrument is ignored rather than creating an entry, which leaves the priceRefData request path as the only way entries come into being. Other files in the same change, such as the request callbacks and the history connection, build on the same pattern.

Tests should pin these cases. A Recap with several reply lines yields one LineUpdate per line, and lines without a basket id or with a report type yield none. An Update yields exactly one. The login handler passes field 32766 on a Recap and ignores other types. Logout fires on an Update and not on a Recap. A price-data Update changes a known instrument and does nothing for an unknown one.